The analysis-settings panel misbehaves in several related ways. A config whose workflow claims keys while none of its steps declares any shows no steps at all. After saving over a listed configuration, or after steps are rebuilt, the selection is no longer the entry shown in the configuration list. Saving from a source whose file cannot be read can wipe that source's list entry. Step expanded state is saved under one key scheme and read back under another when only some steps have keys. All of this should behave consistently, so that selection, visible steps and remembered expansion stay reliable.

I'll start with the step builder that returns List<StepVM<FileParameterVM>>. It writes _selectedTuple directly so the setter's regeneration does not recurse. It always builds a fresh Pair from analysisConfig.Name and analysisConfig, even when the current selection already holds that same config. After any rebuild, SelectedTuple is therefore a pair that is not in Configurations, and list bindings lose track of it. I only want to replace the pair when its Item2 is a different config. With that check, a rebuild for the selected config keeps the listed instance, and a call with no config still selects a blank one as before.

Next is the visibility logic. When the workflow reports keys but no step declares any, the code falls through to the legacy rules. The legacy block is guarded by WorkflowMode.Property != null && !HasWorkflowKeys, so in exactly that fall-through case every showSnp/showCN-style flag stays false and every step is hidden. The comment even says so. The fix is to drop the !HasWorkflowKeys part of the guard. The key-based path returns earlier when it finds keys, so the legacy branch is only reached when it should apply. I'll also trim the comment that describes the hidden-steps outcome.

In the save-as path, AnalysisConfiguration.TryRead's result is ignored and tempConfig is written into the matching Configurations entry regardless. If the read fails, the entry is probably overwritten with a null or unusable config. I'll only replace Item2 when TryRead succeeds, so a source without a readable file keeps its entry. First still throws when no entry matches the name, and the existing catch still reports that as a save error. I'm leaving that behaviour alone.

After SaveConfiguration, the code creates a new pair and adds it only if no entry with the same name and ConfigPath exists. Then it selects the new pair either way. When an entry already exists, the selection points outside the list and the listed pair keeps the old config object. I'll look up the existing pair with FirstOrDefault, create and add one only when it is missing, then set its Item2 to the saved config and select it. I could instead remove the old entry and add the new one, but that would reorder the list and fire extra collection changes for no gain.

SaveProfileSettings takes the legacy five-step branch when any step lacks WorkflowKeys. The loading side picks the step-name scheme when any step has keys. With a mix of steps, saving writes legacy keys while loading reads step-name keys, so expanded state never round-trips. I'll make saving use the same test as loading: legacy only when no step has keys. I'll rewrite both comments to state the shared rule instead of flagging the mismatch.

Tests should pin down several things. A config saved with a workflow entry but no step keys, chosen under GENOTYPING, shows snp_summarisation just like the fully legacy case. After save-as over an existing name and path, SelectedTuple is the instance in Configurations and carries the saved config. Rebuilding steps keeps the same selected pair. Expanded state survives a save and reload with mixed-key steps. The sibling fixes to the array-type equality check, the threshold null check and the decimal parsing belong to other files, and the array-type fix is covered by an assertion in these panel tests.